The grid range helpers collect the cells in range of an origin cell or of a combatant's cell, but nothing gathers the combatants standing on those cells. Callers such as target selection or AI that need "who is in range of this cell" have to walk the cells and filter the combatants themselves, each in its own way. I want one reusable helper that collects the combatants on in-range cells. It should take an optional cell check, filter by enemy, dead and in-battle status, and add each combatant at most once.

This class already has helpers that add the cells in range of an origin cell or of an origin combatant's cell to a list, via GetCells with the user, the origin and a direction. What it lacks is a matching way to get the combatants on those cells. I'll add GetCellCombatantsFromCell. It fetches the cells with GetCells(user, origin, -1, ref cells), so the user's current direction applies. It runs the optional GridCellCheck on each cell, with null meaning every cell passes, and then collects that cell's combatants into a temporary list that is cleared for each cell. The filters follow the Consider pattern. Ignore skips a test, and otherwise IsEnemy(user), Status.IsDead or Battle.InBattle must equal whether the value is Yes.

The caller passes the list by ref and it is appended to, not cleared, so results can pile up across several origins. For that reason I check list.Contains before adding. It is a linear search, which should be fine for grid-sized groups. A combatant that spans several cells, as the new area size checks imply, should also only show up once.

A test should confirm four things. Combatants outside the range are left out. Each Consider value, Yes, No and Ignore, filters correctly. A null check includes all cells. A combatant already in the list, or standing on two cells, is not added twice.